In the main window's navigation setup, the local flag that decides whether Purchases is shown is named `pharmacy`. What it really means is "the app works with stock", and the comment above it already says so. A reader could wrongly think it checks a business type. Rename it to match its meaning, with no change in behaviour.

The method reads the "mode_v1" setting from App.Db. It treats any value other than "accountOnly", including a missing setting, as working with stock. The result goes into a local called `pharmacy`, which is used once: to AND with MayOpen(Purchases) when deciding whether NavPurchases is open. The name suggests a pharmacy-specific mode, but the test is purely "not account-only". Someone extending the navigation could easily misread it. I'm renaming the local to `withStock` so it matches the comment and the condition.

I'm keeping the logic exactly as it is. The default-to-stock behaviour for a missing setting is intended, per the comment. I'm not pulling the comparison into a helper, because the only use is this one line. The local is scoped to this method, so no other code needs to change. Nothing observable changes, so there is no new test to write. A check that account-only mode hides Purchases, and that an unset mode shows it, would still hold.